The therapy programme card no longer fits the reworked study window and permission model. The study's dock window now holds the study itself rather than a wrapper window. Permission checks return the newer results, which tell apart a missing certificate from full access. The study view also no longer refreshes itself directly. The card should read a study's status from its dock window and grant or refuse making and opening a programme under the new permission results. Refreshing its title should update the study's view. Without this, the card breaks wherever it is used.

The card tests the dock window's content against BadanieDockWindow and reaches through its BadanieViewModel property to CurrentBadanieRow to read "status". In the reworked study window the dock window's content is the BadanieViewModel itself, so that type test probably never succeeds any more. I want to match on BadanieViewModel directly and read CurrentBadanieRow from it. The existing behaviour stays as it is: a window whose content is not a study leaves status null and still returns true. The old expression also had a gap. It guarded the view model with a null check but indexed CurrentBadanieRow without one, so a study with no current row would throw. I'll put the null-conditional on the row, so that case gives a null status instead.

The permission comparisons are the bulk of the work. Every check against PermissionType.Allow should compare against PermissionType.Access. That covers the ADD_PATH_SCHEDULE check before a new programme is made, the same check before an existing one is opened, the handler that calls GenerateTherapyProgram once the certificate prompt finishes, and the recheck through HasPermissionForBadanie before the card is refreshed. In the OPEN_SCHEDULE path the older "partial" result maps to LackCertificate. A user without the certificate may still open the schedule, and any other result shows the certificate form. The certificate form elsewhere appears only when ADD_PATH_SCHEDULE gives LackCertificate, which confirms this is the intended reading. I'm not adding a translation layer from old names to new ones. The enum is the single source of truth, and a shim would only hide the meaning of the new result.

In UpdateTitle the card calls Update on Badanie.BadanieView. BadanieView is now just the study's dock window, and refreshing what it shows is the study's job. So the card should call Badanie.UpdateViewControls after SetTitle. I still need to confirm that UpdateViewControls exists on the view model with that meaning and does not also rebuild the card.

I'll add a using for BridaZa.Documents.General.BadanieContents, since the content classes this card builds probably live there now. That namespace may bring in a second type named badaniaTableAdapter. To keep the name unambiguous, I'll alias badaniaTableAdapter explicitly to the one in badanieDataSetTableAdapters rather than qualify every use.

Other places probably need a look. Any remaining code that casts dock window content to BadanieDockWindow, or compares against Allow or Partialy, will break the same way. The comment above the OPEN_SCHEDULE check still talks about partial permission and may deserve rewording. The certificate prompt path in the Cert_PropertyChanged handler unsubscribes itself, and that should keep working unchanged.

A test should pin down four things. With Access for ADD_PATH_SCHEDULE, a new programme is generated. With LackCertificate for ADD_PATH_SCHEDULE, the permission message content is set and no programme is made. With LackCertificate for OPEN_SCHEDULE, the document manager opens the schedule, while any other denial shows the certificate form. A dock window whose content is a study with no current row yields a null status and true, instead of throwing.